Several test classes each keep their own copy of a helper that fetches a lookup script over HTTP and checks for a 200 status. Some tests skip the helper and parse the response inline, some without checking the status. The copies disagree on what they return: in one it is the whole JSON, in another only the Items array. Test code should fetch a lookup one consistent way, so every lookup request checks its status and the duplication goes away.

In MasterJobs, the Lookup extension on HttpClient calls GET "DynamicData/Lookup." + key, asserts a 200 status, and returns only the Items array as a JsonArray. LabJobs and CommonTests have near-identical copies of their own that return the full JsonNode. AdministrationTests, LookupTests and MedicalMasterTests parse the response inline, and AdministrationTests and MedicalMasterTests skip the status check. LookupTests and MedicalMasterTests also read lookup["Params"], so a shared helper that returns only Items would not serve them. I am putting a single Lookup extension in HttpExtensions that returns the whole JsonNode, both Params and Items, and removing the local copies.

A problem with this: the MasterJobs extension has the same name and receiver type, so leaving it in place would make calls ambiguous, and it has to be deleted. Its two call sites in MasterJobs then take ["Items"].AsArray() themselves, and the Contains/DoesNotContain checks on idField keep their meaning. The tests themselves pin the behaviour: each lookup should now fail on a non-200 status, and LookupTests still asserts idField and textField from Params.